When the user switches tools quickly, the drawing panel can end up showing the wrong picture. A slow image load for an earlier tool can finish after a later one and replace its picture. It can also turn off the loading indicator while the current tool's image is still loading. The panel should always show the image of the most recently requested tool, and the indicator should stay on until that image is ready.

Right now, SetToolImage is an async void method. It awaits Task.Run over GetImage(tool).Result and assigns ToolImage from whichever task finishes, and its finally always sets IsLoading to false. The method that clears the picture and sets IsLoading to true does nothing to older loads still in flight. So any number of loads can overlap and the last one to finish wins. That is not always the last one requested, especially when one image is large and another fails fast. A stale load's finally can also hide the indicator while the current load is still running.

Cancelling the work is not a good fit, because GetImage is wrapped in a blocking .Result on a pool thread. Instead I'll keep a generation counter, _loads. Both the clearing method and SetToolImage increment it. Each load captures its own number and only touches ToolImage and IsLoading if that number is still current. Because the clearing method also increments the counter, a clear invalidates any pending load. The continuation probably resumes on the UI context, so a plain int should be enough. The test should request a tool with a broken archive, then a tool with a large bitmap, and check that the large image is what ends up displayed.